The main form and the user settings class have names that break the project's naming conventions and mislead readers. A Tools menu separator is still called `menuItem1`, unlike its sibling separators. Several local variables carry the `p_` prefix, which the code uses for parameters. The private field behind the `CVSSupport` setting is spelled "CSV" instead of "CVS". I want these names made consistent so the code reads correctly. Nothing visible should change: not the menus, not the open-file handling, not the list view, and not the stored settings.

In the main form, the Tools menu has a separator field named `menuItem1`. It sits between `menuItemToolsEnterlicense` and `menuItemToolsOptions`, with `Index = 4` and `Text = "-"`. The other separators already follow the `menuItemToolsSeparatorN` pattern, and `menuItemToolsSeparator2` exists, so this one becomes `menuItemToolsSeparator3`. The name appears in four places inside the designer-managed code: the field declaration, the `new MenuItem()` in `InitializeComponent`, the `MenuItems.AddRange` array of `menuItemTools`, and the property block with its `// menuItem1` comment header. All four must change together, or the form stops compiling or the designer gets confused. I'll also search the rest of the form for stray references, though a separator probably has no event handlers. Its index, its text and its position in the array stay exactly as they are.

The second issue is the local variables. The code marks parameters with `p_`, members with `m_` and constants with `mc_`. Several locals break this rule. The open-file handler builds `p_strProjectPath` and `p_strCodeFilePath` from `InitialDirectory + FileName`. The problems viewer loops with `p_oCodeFile`, and so does the options handler that re-parses every item. `UpdateListViewItem` declares a local `p_oCodeFile` next to its real parameter `p_oListViewItem`. That last case is the most misleading, because a reader can't tell which of the two was passed in. I'll drop the prefix to get `strProjectPath`, `strCodeFilePath` and `oCodeFile`. `p_oListViewItem` is a genuine parameter and keeps its name.

A few renamed locals sit close to similar names, so I need to check for clashes. `strProjectPath` is compared with `this.m_strProjectPath`, and `strCodeFilePath` with `this.m_strCodeFilePath`. Those are distinct identifiers, and the `this.` qualifier already separates them. I still need to confirm that no other local with the new names exists in the same scopes. In the options handler, `oCodeFile` is assigned from `i.Tag` and then reassigned from `ParseCodeFile(oCodeFile)`. That reassignment has to stay, because `ParseCodeFile` replaces the Tag, and `GenerateDocComments` must receive the fresh result. A rename won't change this as long as every occurrence moves consistently.

The third issue is in the settings class. The public property is `CVSSupport` and the registry constant is `mc_strRegCVSSupport`, but the backing field is `m_bCSVSupport`, which reads like comma-separated values. I'll rename it to `m_bCVSSupport` in all five places: the declaration, the getter and setter, the save call to `SetValue`, the load path that runs `Convert.ToBoolean`, and the defaults reset. The field is private, and the registry value name comes from the constant, not the field. So existing stored settings load the same way, and callers of `CVSSupport` are unaffected.

I prefer plain renames over anything broader, such as reorganising the separators or restructuring the options loop. The goal is readability with zero behaviour change, and a pure rename is easy to review for that. I'll leave the hard-coded `HelpNamespace` path and the rest of `InitializeComponent` alone, since they are out of scope.

For verification, the main check is that the solution still builds with no leftover references. A quick manual check should confirm that the Tools menu still shows the separator between the licence entry and Options. Opening a project, opening a .cs file, viewing problems and changing options should all behave as before. A settings round-trip test would pin down the rename that matters most. It should set `CVSSupport`, save, reload, and assert that the value survives, and also that the defaults reset leaves it false.